The BitMapItem comparer is inconsistent. Equals ignores Id, but GetHashCode includes it, so two items that differ only by Id compare equal and still hash differently. Hash sets and dictionaries built with this comparer can then keep both as separate entries. Items equal but for their Id should count as one item.

Right now Equals(BitMapItem, BitMapItem) leaves Id out of the comparison. GetHashCode computes TagId | (Id << 16) | (Position << 24). That breaks the rule that equal objects must share a hash. A HashSet built with this comparer will usually put two items that differ only in Id into different buckets and never call Equals on them. The existing comment even notes that the Id bits can overlap the Position bits, so the hash is muddled as well as wrong.

I'll take Id out of the hash and keep TagId in the low bits with Position shifted left by 24. I could add Id to Equals instead, but the documented intent is that Id does not take part in the comparison, so the hash has to follow Equals. Fields that Equals compares beyond TagId and Position may be left out of the hash without harm; the code just gets more collisions. The summary comment needs updating too. A test should build a fresh item matching an existing configured one except for Id, put both in a HashSet with this comparer, and check that only one entry remains.